Several local variables in the scheduler's save and delete logic have cryptic names that make the code hard to follow. The schedule-name length check reads from a variable called `loginsl`, which suggests a login rather than a schedule name. The loops that filter schedules out of the test plan's JSON config use `sccc` and `itemsc1`. Anyone maintaining this area has to decode these names before reasoning about the validation or the JSON rewriting. I want the names to describe what they hold, with no change to behavior, messages or the saved config format.

Right now the save path computes the schedule name's length into `loginsl`. It uses 0 when `ScheduleContext.ScheduleName` is null or empty. It then compares that value against 100 to produce the "Schedule name length can't be longer than 100 characters" error. Later code rewrites the `schedules` array in the config JSON in three places. The first parses `testPlanConfigFile.FileData` and keeps every entry whose `scheduleName` differs from `ScheduleContext.ScheduleName`. The second and third copy `newConfigFile["schedules"]` into `itemsc1`, clear the original array, and re-add each `sccc` whose name differs from `ScheduleNameTextBox.Text`, or from `oldScheduleName` when renaming. The logic is fine. The names just obscure it: `loginsl` reads like a leftover from login validation, and `sccc` and `itemsc1` carry no meaning at all.

I'll rename `loginsl` to `scheduleNameLength`. The loop variable becomes `scheduleEntry` everywhere, and the copied array becomes `schedulesCopy`. Using the same names in all three filtering blocks makes it obvious they follow one pattern. I considered pulling the repeated copy-clear-filter into a helper, since two of the blocks differ only in the name they exclude. That would be a real structural change, though, and the request is only about readability without behavior change. So I'm keeping this to renames, which can be checked line by line. A helper can come later as its own step.

The edge cases are scoping and collisions. The two `schedulesCopy` declarations sit in separate `if` blocks, as `itemsc1` did, so reusing the name stays legal. The `foreach` variables are each scoped to their own loop. I still need to search the surrounding method for any existing local named `scheduleNameLength`, `scheduleEntry` or `schedulesCopy` in an enclosing scope, because C# would reject shadowing there. I also need to confirm `loginsl` isn't read anywhere beyond the length check. The rename has to be complete or the build breaks, which the compiler will catch.

No other files need changes. There's no new behavior to test, but existing coverage should keep passing. A test, if one is added, should pin down the following. A name of exactly 100 characters passes and one of 101 fails with the same message. An empty or null name counts as length 0. Saving under an existing name replaces that entry instead of duplicating it. Renaming drops the entry under `oldScheduleName`.